Across the custom-code data-access classes, and the indent code in particular, many query methods store the result of `GetDistinctFieldsFromEachTableQuery` in a local list, often with a misleading name such as `liIndentPicklistDTO` for fabric rows, and then return it on the next line. The locals add noise and long repeated generic type names without doing anything. I want these methods to return the query result directly, with identical behaviour: the same query text, paging arguments, exception handling and returned rows. The methods should just be shorter and easier to scan.

Today each of these indent methods builds a query string, either HQL assembled piece by piece or a verbatim SQL-like block with a group by and having clause. It then calls `Dao.GetDistinctFieldsFromEachTableQuery<T>` with the text, `LoginDTO` and two numeric arguments. Most calls pass -1, -1. The one after the "Whichever of the three query texts was built last" comment passes 0, 0. The result goes into a local declared as `List<T>`, and the method returns that local at once. Nothing reads or changes the list in between. All of this sits inside a `try` whose `catch (Exception e)` handles failures.

The local is pure ceremony. Its names are also confusing. `liIndentPicklistDTO` holds `FabricPicklistDTO` rows in the fabric picklist method, and `liIndentOutDetlDTO` is reused for both `IndentMaterialDTO` and `IndentDetailDTO` results. Spelling out the full generic type twice per method makes the ends of these long methods harder to read than the queries deserve.

The plan is to return the call expression directly. I considered the lighter option of switching the declarations to `var`. That keeps a pointless variable and still leaves the misleading names. Dropping the local also matches the same pattern I'm applying in the other DAL-facing code, such as the `igenericdal`, `_IGenericFrameDAL`, `GenericNhibernateFrameDAL` and `genericGraphDAL` callers and the `ExceuteSelectQuery` branches in the warping and routing reports. The only real cost is that it becomes slightly less convenient to put a breakpoint on the result before it leaves the method. A debugger can still show the return value, so I accept that.

I need to confirm that nothing changes in meaning. The call stays inside the same `try`, so any exception from the DAO still reaches the same `catch`. The query strings are untouched, including the `ChangedByNamedParam` substitutions for `:processgroupid` and `:indentid` and the `order by` suffixes added after the criteria. The paging arguments stay exactly as they are, 0, 0 in one place and -1, -1 elsewhere. I must not normalise them, because they probably mean different things to the DAO. The one type question is the return type. The old local was declared `List<T>` and was returned from the method, so the method's return type already accepts a `List<T>`. The call already yielded something assignable to `List<T>` and therefore to the return type, so returning it directly should compile and give the caller the same object. If any method declares a narrower return type than the DAO's, the compiler will flag it, and I'd check that method by hand.

The same mechanical edit applies to every method in this file that follows the assign-then-return shape. It also applies to the sibling files that call the generic DAL helpers in the same way. I'll leave alone any method where the list is actually inspected or changed before it is returned. I'll also leave the `else` branches that handle `Count == true`, since they do something different.

No new tests are needed for a change that preserves behaviour, but the existing coverage should still hold. For a representative method, such as the fabric picklist or the pending indent material query, a test should still get the same rows in the same order for a fixed dataset. It should also pin the paging arguments, so the 0, 0 call and the -1, -1 calls reach the DAO unchanged. Finally, an exception thrown by the DAO should still be handled by the method's existing `catch` rather than escaping, so I know the call stayed inside the `try`.